The middle separator row of GS1 DataBar Stacked Omnidirectional barcodes is drawn wrong at its right end: it alternates single-unit bars all the way across, instead of stopping so the row ends in a 4-unit light area. The separator should match the expected pattern so the symbol renders and scans correctly.

For the StackedOmnidirectional case, the code builds separatorFixGuard with length ColumnsDefinition.Count - 2. It sets the first entry to 5 and then fills every remaining entry with 1. The result is a 5-unit lead followed by strictly alternating single-unit widths up to the final column. That matches the current comment, but it does not give the trailing light region this row needs. The fill has to stop early so the last dark bar is followed by 4 light units.

The smallest fix is to keep the array length and stop the loop at Count - 9. The last seven entries then stay at the byte default of zero. I still need to check how the grid consumer treats zero-width entries. It probably collapses them, which would leave the final light cell to cover the 4 units. I'll also reword the comment to describe the trailing light area. When Count is 10 or less, the loop body never runs, so only the lead is set.

A test should render a StackedOmnidirectional symbol and check the separator row's unit pattern. It should confirm the 5-unit lead, the alternation, and exactly 4 light units at the end.